In the XML interface module, the helpers that build import and export class mappings collect their results in a local list named `returnStatement`. The name says nothing about what the list holds, so both methods are harder to read than they should be. Rename the local so it describes its contents. Behaviour must not change.

Today `CreateImportMappings` and `CreateExportMappings` each create a `List<ClassMapping>` called `returnStatement`. Each walks the child `XmlElement` nodes of the given element and calls `CreateClassMapping` on every one. It adds each non-null result and returns the list at the end. The name describes the variable's role in the syntax, not its data, which makes readers stop and think. It is also out of step with the variable `classMap` inside the loop right beside it. The plural `classMaps` fits that pattern and says exactly what is collected.

This is a rename of a local variable only, so nothing outside the two methods is affected. I will leave the near-duplicate import and export bodies separate instead of merging them into one helper. Merging would go beyond a naming cleanup and would need more careful checking of whatever each loop skips before calling `CreateClassMapping`. No new test is needed. Existing tests of the mapping parsing should still pass unchanged, since the list's contents and the returned value stay the same.